Submitting a claim fails whenever the confirmation mail cannot be sent, for example because the customer mistyped their address, even though the claim is already saved. The customer sees an error for a claim that exists, and may submit it again. The claim submission should succeed once the claim is stored, and a mail failure should only be logged against that claim. Separately, the admin login and the SMTP account password are written into the controller. They should come from application configuration, so each environment can set its own values without a rebuild.

Today the claim endpoint saves the claim, builds the mail, and then awaits sendEmail directly. Any exception from sendEmail therefore leaves the handler before the success response. It probably lands in the handler's outer catch and comes back as an error, even though the claim was already written. The login check compares the request against fixed username and password literals, and both sendEmail and sendEmail1 pass a literal SMTP password to NetworkCredential.

To read these values from _configuration, the mail helpers cannot stay static, because the configuration lives on the controller instance. I am making both of them private instance methods rather than threading the configuration through as a parameter. Nothing outside the controller should be calling them, but I still need to search the project for any static callers before relying on that. The login check will compare against the AdminLogin username and password entries, and the mail code will read the Smtp password entry. Every deployment has to supply these values. While I am in sendEmail, I am also declaring the MailMessage with using so it is disposed.

For the claim, I am catching the exception only around the sendEmail call at the claim site, not inside the shared mail helper. Other callers may still need to see the failure. I will log it with _logger as an error that includes claimId, so a saved claim with a missing confirmation mail can be traced, and the method then returns its normal Ok response. A test should submit a claim whose RegisteredEmail is a malformed address, such as one with no @. It should assert a 200 status and a claimId greater than the one from the earlier submission, which proves the claim was stored despite the mail failing.